The status lights do not follow Skype (home) or Cisco Jabber when those clients should be in charge. A device can have either client among its active clients, with the client enabled and set as the priority client, or in a call, and the light still shows another client's status or none. Skype for Business, Zoom and the others already drive the light in these cases. Skype home and Jabber should be handled the same way, in every place where the light's client is chosen, so users see the correct presence.

Each of the three blocks in this file walks an else-if chain over the device at `Index`. A branch fires when the device's `activeClients` contains a client identifier and that client's own flags line up. It then sets `StatusChanged` to true, passes the client's status to a device handler and returns. The first two blocks test a priority flag, such as `zoomApp.IsPriority`. The third tests an in-call flag, such as `zoomApp.zoomActive`. It sits next to the Skype for Business branch that calls `HandleSecondaryClientStatus`, whose comment notes that a different flag lets it through there.

Skype home (`skypeApphome`) and Cisco Jabber (`ciscoJabberCommApp`) have no branch in any of these chains. A device that lists them is never routed to `SetSkypeForHomeStatus` or `SetFeatherLightFromPresence` from here. The chain keeps looking and may settle on a client that should not own the light. That is the missing behaviour.

I'll add two branches to each block, directly after the Skype for Business branch and before Zoom, written the same way as their neighbours. For Skype home the gate is `m_bEnabled` plus `hasPriority` in the two priority blocks, and `m_bEnabled` plus `inConference` in the in-call block. Jabber's members have unclear names. `뼙뽈` probably acts as the enabled gate in all three blocks. `뼥뽒` probably is the priority flag, used in the first two blocks. `뼥뼻` probably is the in-call flag, used in the third. I should confirm those meanings in the Jabber class before relying on them. Each branch passes `skypeApphome.currentStatus` or `ciscoJabberCommApp.jabberStatus` and then returns, as its siblings do.

A table-driven loop over clients would cut the repetition the file invites. But the same chains are copied across several files, and their ordering differs. Reshaping one copy would make it drift from the others and put the existing precedence at risk. Adding branches in the current style, keeping this file's `== true` comparisons, is the smaller and more reviewable change.

Placement is the main edge case. Because the new branches come before Zoom here, a device with both Skype home and Zoom flagged as priority now shows Skype home where it used to show Zoom. The same applies to Jabber. At least one sibling file orders things differently: it puts the Jabber check early and the Skype home check after the RingCentral one. Precedence across files should be reviewed, not assumed equal. Devices whose `activeClients` lacks these identifiers are unaffected, because the `Contains` test short-circuits first. If a status string is empty or unexpected, its meaning depends on the two device handlers, which still need a look. The other files that carry these chains need the same branches. It is probably also worth checking that `hasPriority`, `inConference` and the Jabber flags are kept up to date when the user changes settings or a call starts.

Tests should build a device whose only active client is Skype home or Jabber. They should check that with the enabled and priority flags set, the matching handler receives the right status, `StatusChanged` becomes true, and later branches are skipped. They should also cover the in-call block, where `inConference` or `뼥뼻` is what lets the branch fire. A test with two clients both flagged as priority should pin down which one wins in each file. A disabled client with the priority flag still set should confirm that no handler is called.